The "Evaluation Version" trial notice should open at its designed size, with the Remind Me Later button at the bottom fully visible. If the window opens a different size and cuts that button off, users may be unable to dismiss the notice cleanly.

show_trial_info brings up frmNag under the "Evaluation Version" caption. The window's size is probably not being held to its designed client area. It may be scaled or resized when it opens, so the bottom edge, where cmdCancel sits, can end up clipped. Whatever layout fix this needs in the form itself still needs a look in the form's code. The existing InDialog helper in these form tests lets me open the dialog for real and inspect it while it is up.

I want the test to pin two things. First, ClientSize equals the designed 524 by 161. I check the client size rather than the outer Size, because borders and title bar vary with the platform and theme. Second, ClientRectangle wholly contains cmdCancel.Bounds. That second check states the visible symptom directly, so it still means something if the exact size is ever deliberately retuned. The test calls App.Start first, like its neighbours, so it begins from a fresh application.